The shared menu dialog shell is awkward to build dialogs with. Its parameter names are uneven, such as a bare `error` flag, `multi` for a multi-line text field, and the cancel button's label parameter. A plain secondary button cannot be made without passing the primary flag. There is no styled drop-down list and no styled button for destructive actions like delete. Content cannot be added through the host object itself. As a result, each new dialog hand-builds these pieces and ends up with inconsistent styling. The shell should provide them directly, with clear, predictable argument names.

Right now `Attach` takes a `dismissLabel` for the left footer button, whose click closes the window. `FieldBox(bool multi)` switches on AcceptsReturn and wrapping and sets a MinHeight of 88 when `multi` is true. `GlassButton(string text, bool isPrimary, double minWidth = 108)` forwards to the content-and-height overload with a height of 40. `Host.SetStatus(string text, bool error = false)` paints the status IndianRed or TextMuted. The primary flag on `GlassButton` has no default, so every secondary button has to spell out `false`. Text boxes and the status line have shell helpers, but combo boxes and delete buttons do not, so dialogs style those by hand.

The need is mostly ergonomic, and it shows up in named arguments. A call like `SetStatus(msg, error: true)` reads like an error object is being passed. `FieldBox(multi: true)` is cryptic, and the dismiss label is really a cancel action. I'm renaming them to `isError`, `multiline`, `cancelLabel`, `primary` and `width`. That way call sites read naturally, and booleans follow one convention within the Host type. Renaming parameters without changing their types or positions keeps positional callers compiling. Named-argument callers using the old names will break, though. I need to search the project for `dismissLabel:`, `error:`, `multi:`, `isPrimary:` and `minWidth:` and update each one. The internal save handler already calls `SetStatus` with a named flag, so that call moves to `isError:` too.

I could add a separate parameterless overload for a plain button. Giving `primary` a default of `false` is simpler. The catch is overload resolution against the four-argument variant that takes arbitrary content and a nullable height. With a string argument, the string overload should win over the content one, but I want to confirm that `GlassButton(text)` doesn't become ambiguous. The `width` name also glosses over the fact that the value still feeds what was a minimum width. I'll keep passing it the same way so behaviour doesn't change.

For new helpers, I'll add a `DropDown` that mirrors `FieldBox`'s padding, Stroke border and white background. It takes `IEnumerable<string?>`, so a null entry can stand for "none", and it snapshots the items with `ToList()`. That means later changes to the source won't show up, which suits the static option lists these dialogs use. The file needs System.Linq in scope, which I should check. `DangerButton` builds a plain glass button and sets its Foreground to IndianRed, the same colour the error status uses, so destructive actions look consistent. I'm not adding a new glass style for it, because keeping the standard button keeps sizing identical in a footer row.

`Host` gets an instance `AddBody(params UIElement[])` that just forwards to the static `MenuDialogShell.AddBody(this, elements)`. I should verify that the static method accepts a host plus a params array of UIElement. If its signature differs, the forwarding call won't bind, or it will recurse into itself if name resolution inside the nested class picks the instance method. Qualifying the call with the class name is meant to avoid exactly that.

Tests should pin down the following. `SetStatus` with `isError: true` yields IndianRed, without it yields TextMuted, and null text becomes an empty string. `FieldBox(multiline: true)` accepts returns, wraps and has MinHeight 88, while the default has none of that. `GlassButton(text)` compiles and produces a non-primary button. `DangerButton` has an IndianRed foreground. `DropDown` exposes exactly the given items, including a null. `Attach` with a custom `cancelLabel` shows that text on the closing button. Host `AddBody` should put elements into the body.